The default sort used when fetching product group members is built on the product group's Name field, not the member entity's own Name field. Member collections should be ordered by the member's Name, so the default sort actually applies to the entity being fetched.

Right now the protected constructor of ProductGroupManagerBase assigns the static defaultSorter an ascending sort on ProductGroupFieldIndex.Name. FetchProductGroupMemberCollection passes whatever defaultSorter holds at the moment of the call, so once any manager instance exists, a member fetch gets a sort clause built from the product group entity's field index instead of the member's. That mismatch is the bug. The fix is to build the clause from ProductGroupMemberFieldIndex.Name, still ascending. The company group manager has the same mistake and gets the matching correction to CompanyGroupMemberFieldIndex.CompanyGroupMemberID, so the two stay consistent.

I am deliberately leaving the static-assigned-in-constructor pattern alone. The sorter is null before the first construction, and that is out of scope here. I will keep the comment describing that behaviour and only update it to say the sort is on the member's Name. Any other manager base classes that build defaultSorter this way probably deserve a look for the same entity mix-up. A test should create a manager instance and then check that a member fetch returns rows ordered ascending by member Name without error.